The partial class DatasetParameterContainer declares the same fields, such as STD_LockingState_1, in several of its partial files, so the type holds duplicate members and fails to build. Each field should exist exactly once, so the device model compiles again.

In this file, DatasetParameterContainer declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, with a comment noting that DependencyAttribute entries refer to it by the string "STD_LockingState_1". Other partial files of the same class declare it as well, along with other fields such as SU_VolumeFlow_1, SU_MassFlow_1, MDI_ModuleAvailable_1 and LocalUserLevel. C# merges all partial parts into one type, so each repeated field is a duplicate definition and the build fails. I delete the declaration here and its duplicates in the other partial files.

Exactly one declaration of each field has to survive. The DependencyAttribute lists resolve fields by name at runtime, so deleting every copy would still compile but would break those lookups without any compile error. Renaming the copies in each file is not an option for the same reason. The comment about the string references belongs on whichever declaration survives, and I still need to check which file that is. A test should build the assembly, then use reflection to check that every name in every DependencyAttribute resolves to exactly one field on the container.